Two methods in the role class that handle removal of a "member_of" entry store the matching XML elements in a local named `xMemberOf121`. The name is unclear and says nothing about what the variable holds. Both places should use a descriptive name, to match similar naming cleanups elsewhere in the embedded-database code. Behaviour must stay exactly the same.

Both spots work the same way. One is the handler that runs when a member-of role is removed from the repository; the other is the method that removes a role from `_memberOf`. Each takes the role's Oid as a string and runs a LINQ query over `XDbRole.Elements("member_of")`, keeping elements whose `OIDREF` attribute equals that string. It then calls `First().Remove()` on the result. The local holding that query is called `xMemberOf121`. The suffix reads as arbitrary, and the name sits confusingly close to the range variable `xMemberOf`. I'm renaming it to `xMatchingMemberOf` so it reads as "the member_of elements that match this Oid". That follows how I'm giving `xdata2`/`xdata4` and a constraint variable misleadingly named `column` real names in other files.

This is a pure rename. The query, the `First()` call (which still throws if nothing matches) and the event raising all stay as they are. The two locals are in separate method scopes, so using the same new name in both causes no conflict. No test needs to change. The existing member-of removal tests should keep passing.